Achievement types in the achievement catalogue are plain integers from 1 to 5. Nothing says which number means kill counter, weapon load counter, rank, weapon zombie-kill counter or weapon collection, so code that checks a type is hard to read and easy to get wrong.

flexi_achievement_data is a static class whose lookup method returns a new flexi_achievement for a key, or null when none matches, using an exact, case-sensitive comparison. The entries it builds give their type as a bare number. Code that branches on that type probably repeats the same literals. A reader has to remember that 3 means rank and 4 means weapon zombie-kill counter, and a wrong digit still compiles.

I am adding public const int names for the five types at the top of the class and keeping the numbers exactly as they are. I am not using an enum. That would change the type of the field on flexi_achievement and every place that reads, stores or compares it, and that is more churn than the problem calls for. Constants stay plain ints.

Next I need to replace the literals in the catalogue entries, and probably in the code elsewhere that compares types, with these names. A test should check that each catalogue key still produces the same type value as before.